Listeners subscribed to the new-problem event on level objects never hear anything, because nothing raises it separately. A problem only shows up as a state change, so the event should fire whenever an object's state is set, just like the existing state-change event.

Today LevelObjectEventType has StateChanged as its base value, with STATE_CHANGED and StateEvent as aliases of it. HasNewProblem sits on its own near the end, between SelectionEvent and Removed, so it has a distinct value. Code that subscribes to HasNewProblem is probably waiting on a value that is never raised, since new problems appear only through a state being set. The cheapest fix that follows the pattern the enum already uses is to make HasNewProblem one more alias of StateChanged and update the header comment to say these names are one event, raised whenever a state is set. I prefer this over adding a separate raise call next to every state set.

Taking HasNewProblem out of its old slot shifts Removed down by one. Anything that stores or serializes these values as integers still needs a look. I would also check switch statements, because an alias that shares a value cannot appear as a second case label beside StateChanged. A test should set a level object's state and assert that a HasNewProblem listener fires.